Achievement recording hides its own failures. When the record beside the save file cannot be read or written, the game logs a warning, remembers the id in memory, and carries on. It also quietly falls back to another folder. Broken save paths then go unnoticed and leave records in unexpected places. Recording should do one plain thing. It keeps the achievement file in the save game's folder, unlocks each id at most once, and lets any file error surface, as the save code now does.

Today `EarnAchievement` returns early on an empty id and resolves the record through `RecordPath`. That path uses `SaveGameVita.Instance.savePath`, or `SaveGameVita.DefaultSavePath` when there is no instance or path. If resolving the folder throws, it falls back to `AppContext.BaseDirectory`. `ReadRecord` trims lines, skips blanks and turns read errors into warnings. A failed append puts the id into the static `unsaved` set so it still unlocks only once. The result is that a bad save location never surfaces: the achievement looks earned while nothing useful lands on disk. The save loader, the XML wave reading and the rest of this pass are dropping the same catch-and-continue style, so this file should match them.

I am cutting it down to the direct path. I take the full path of `SaveGameVita.Instance.savePath`, create its directory, and combine it with `achievements.txt`. If the file exists and `File.ReadAllLines` already contains the id, I return. Otherwise I append the id and a newline and log "Achievement earned: ". I am not keeping the in-memory `unsaved` set. Once write failures propagate, there is no half-recorded state left to track. The lookup now matches whole lines exactly, without trimming. That is fine because this method is the only writer and always writes `id + "\n"`. The save writer now derives its folder the same way, through `Path.GetFullPath`, so both files agree on where they live. The imports shrink to `System.Linq`, `System.IO` and `UnityEngine`.

The boss test should check the real outcome of the tornado achievement. After the fight, exactly one log line should start with "Achievement earned: tornado_against_tornado_king". The record file should hold that single id. The test should not earn an extra "beat_king" by hand. The start tests that relied on swallowed errors, such as starting fresh from an unreadable save, no longer describe the behaviour and need to go or be rewritten.